When a player enters a social room and then plays one of the room's machines, nothing tests that the slot scene shows the room's shared progress or who earned it. The machine should learn from the open room which room mates are seated at its machines, including mates who sat down before the machine loaded. When the room reports a progress change by a seated mate, the slot's progress bar should show the current value against the room's size, and the mate's name should appear in the tooltip. This is the core social feedback of the room, so it needs test coverage.

The fixture already sets up a content root with popups and room scenes. It has tests that open a room, enter it, sit at the first machine, and check the SocialLift state through the event bus. What no test covers yet is the machine side. A slot loaded from inside the room should pick up the room's progress events and display them. Machine 23, as MatrixBonusKindsTests builds it, is a usable slot, but its scene has no progress bar nodes. So the fixture setup has to write the placeholder common-view scenes, write machine 23 with the shared helper, and append scene entries to game23/slot/scene.object. Those entries are a progress container with a ProgressBarNode called progress_bar, an image, a progress_item, user_name, and a BitmapTextNode user_name_txt for the tooltip.

The ordering is the subtle part. The room tells its seats before the machine loads. So the test seats room mate "8" first. It pushes a POSITION_HAS_CHANGED frame on RoomPath that targets SLOT_MACHINES id 0. Then it waits until a SocialLiftRoomState published on the bus lists that user. If it skipped this wait, the machine could load before the seat is known, and the test would be racing the room rather than checking how the machine queries it. It subscribes through SubscribeDeserializableData on the host thread and disposes the subscription once the seat appears.

Before any of that, the test has to reach the right state. It opens the room, points stage_data:video_slots_service_path at the test server, and stores an empty user_messages/trigger answer so no message popup gets in the way. Then it enters the room, sits, and waits for the close. After the seat is confirmed, it loads machine 23 with the SocialRoomProgressComponent enabled. It captures the slot's root ContainerNode from the SceneInitialized event on BRITEVEX.Machines:MachinesActivity. This is more reliable than searching the scene graph afterward.

Next it pushes a ROOM_PROGRESS_CHANGED frame for user "8" named Ann, with diff 20, currentProgress 60 and size 100. The assertions say that a seated mate's progress shows. The bar's Numeric.Value becomes 60 and the tooltip text becomes "Ann". Numeric.Max equals the room's size of 100, which checks that the bar's maximum matches the size, though a fixed maximum of 100 would pass it too. The test reads nodes inside _app.Host.Run and polls with FeatureLogin.WaitUntil for up to 10000 ms, because the frame is handled asynchronously.

An edge case I keep in view is progress from a user who is not seated at the machine. That progress probably should not show, and that is why the test seats the mate first. I am not adding a negative case here. Any change to the production code behind this still needs a look, since only the test file changes.

The test reuses existing helpers rather than building machine 23 by hand: WriteMachine23, LoadMachine, WritePlaceholderScenes, Find and WaitUntil. That keeps its scene and server setup consistent with MatrixBonusKindsTests. Adding the scene lines in the constructor instead of inside the test is harmless to other tests, because the extra nodes only matter when the component is enabled.